The EnemyDirector can hang while it builds a wave. If a sampled group size comes out at zero, the loop does nothing and picks again forever, so the game freezes. Wave generation should always finish, with any enemy type that can't yield a group left out of that wave.

Inside the wave-building loop in EnemyDirector, I pick a type by weight from `ok`. I sample a group size with `ctx.rng.NextInt(choice.GroupMin, choice.GroupMax + 1)` and clamp it to `affordable`. When that clamp, or a GroupMin of zero, yields a count of 0, the code still goes on to pick a lane and spawn nothing. The remaining budget never drops. Nothing removes the type either, so the same choice can keep coming up and the loop probably never ends.

My fix is to check `count <= 0` right after the clamp. In that case I drop the entry from `ok` for this wave and continue. I also lower `totalWeightNaive` by `Mathf.Max(1, Weight)`, which is probably the same floor the weighted pick uses, so the running total matches the list. I still need to confirm that the loop ends when `ok` becomes empty. A test should set up a type whose clamped count is 0 and check that wave generation finishes.